The shop list node hard-codes its limits. It counts buildings with a loop over a fixed range of ten, and it treats level 100 as the cap for both buildings and tap (hand) upgrades. These numbers are repeated across gray-out, cost display, name and description text, and purchase code, and comments warn that they must be changed together. If the number of buildings or the level cap ever changes, some copies will be missed, and the display and buying logic will disagree. The limits should come from the managers that own them, with behaviour unchanged today.

Right now the list node repeats two magic numbers. In three places, the reincarnation (Tensei) button graying, one of the text builders, and the Tensei purchase, it counts trained buildings with `for (int i = 0; i < 10; i++)` and checks `buildManagerScript.GetLevel(i) > 0`. In ten places it compares `GetLevel(ID) >= 100` against either the build manager or the hand manager to decide that an entry is maxed. Those places are graying the button, showing "ー" instead of a price, skipping text updates, and refusing to buy. The comments next to these checks already admit the problem: they tell the reader to keep Buy, SetCost and CreateTarineText in step by hand.

The root cause is that the limits belong to buildManager and handManager but are copied into the UI. Nothing ties the literal 100 in the hand branches to the size of handManager's `timingList`, which is itself declared as `new int[100]`. Raising the hand cap without touching every copy would leave the list node letting the player buy past the end of that array, or graying too early.

I'll refer to the owners directly. I'll use `buildManager.BUILD_INFO_MAX` for the building loop bound, `buildManager.BUILD_LEVEL_MAX` for every build-level cap, and `handManager.HAND_LEVEL_MAX` for every hand-level cap. In handManager I'll size `timingList` from `HAND_LEVEL_MAX` so that the array and the cap cannot drift apart. I could add a private constant inside the list node, and that would remove the duplication within this file. It would still be a second source of truth alongside the managers, though, so I'd rather have the managers own it. The same cleanup applies elsewhere in the project: TrophyManager's loop over 23 skills and its arrays of 12, the 999999999 clamps in sheepManager and createSheep, and the large decimal overflow caps. All of these move to named limits on skillManager, TrophyManager and gameManager in the same pass, so the approach stays consistent.

The key constraint is that nothing should behave differently today. The constants have to hold the same values the literals did, and I need to confirm that where they are declared. The comparisons stay exactly as they are: `>=` for the caps and `<` for the loop bound, so the maxed state still starts at the cap itself and the loop still covers IDs from zero up to one below the bound. If `BUILD_INFO_MAX` were ever larger than the number of building entries, `GetLevel(i)` would be asked about IDs that may not exist, so it is worth checking how GetLevel handles that. The comment above the first loop still says only IDs 0 to 9 are counted and should probably be reworded so it doesn't carry a number again. The edited comment in UpdateButtonGray_Build should point at the constant rather than at 100.

Beyond this file, I need to look for any other callers that still compare levels against 100 or loop to 10. That could include the managers' own buy and cost functions and any save or load code, which would otherwise silently disagree with the UI.

For testing, I would pin down the boundary: a building or hand entry at one below the cap must stay purchasable, with a numeric cost and an active button. At exactly the cap it must show "ー", gray out, and ignore Buy. For the Tensei path, the count of trained buildings should match the same fixture before and after, including the case where all buildings are trained. I'd also assert that `timingList` has length equal to the hand cap.